The configure forms that derive from ContainForm each refer to the shared method-event dictionary under a different name (methodlist, methodevents, methodHashtable, eventMethodList, dic, option_dic), so the subclasses do not build against the base. Every subclass should reach the same single list and compile unchanged.

Right now ContainForm has one protected Dictionary<int, MethodEvent> called methodDict. The derived configure forms use their own names for what is the same dictionary, so those names do not resolve against the base class. Renaming every use in every subclass to methodDict would touch many files and is easy to get wrong. Instead, I'll add read-only protected properties in the base class, one per name the subclasses use, and have each return methodDict. That way there is still one backing dictionary. A form that adds entries through dic sees them through methodDict, and so does any other name. The properties have only getters, so a subclass that assigns a new dictionary to one of these names will not compile. I probably need to check the subclasses for such assignments, and also for fields or locals with the same names that would hide the new properties.

This is plumbing, not a change in behaviour. The existing methodDict field and its initialiser stay as they are. Any test should check two things. First, each subclass builds. Second, an entry added through one alias can be read back through methodDict and through every other alias, which confirms they all share one instance.